Two problems with the fiscal printer link. A command with a long timeout, such as a fiscal closing (2002) that can take about 20 s, fails, because the wait never goes past the minimum. Also, a serial port that is plugged in after the CeFCom object was created cannot be opened. Both should just work.

The timeout for a command is set as Math.Min(MINIMUM_TIMEOUT, Math.Max(MINIMUM_TIMEOUT, protCommand.Timeout * 1000)). The outer Min clamps the value back down, so the result is always MINIMUM_TIMEOUT and a command's own Timeout is ignored. The intent is plainly a floor, so I drop the Min and keep only Math.Max. The network path has the same expression, so it needs the same fix. A reply byte that arrives after the minimum but inside the command's timeout must be accepted, for both serial and TCP.

On open, the port name is checked against portNames, and that list is probably filled once when the object is built. A device that appears later is rejected. I could re-enumerate with SerialPort.GetPortNames on every open. Instead I refresh only when the name is missing from the list, which keeps the usual open cheap. The existing check still rejects an empty name, or a name that is still absent after the refresh.

Tests should cover several cases. A port linked after construction should open. A 2002 reply that comes after a pause longer than the minimum should be read over serial and over TCP. A row whose bytes arrive with short gaps should still be read whole.